When a manager instance is swapped in for another, its [Inject] fields stay empty until something first resolves it. Code that swaps in a manager and uses it straight away (the offline setup that starts the holiday quest) hits null dependencies, so the lobby's offline holiday quest never starts. A swapped-in manager should be usable at once, while still getting full injection and setup later.

Right now, replacing a manager stores the instance in `components` and adds it to `notInjected`, and nothing else happens. Its fields are filled only when it is first resolved. That deferral is deliberate: other managers are often replaced right after it, and it should end up wired to those replacements, not to whatever was there first. The cost is that the caller that just replaced it, such as the offline code building the holiday quest, gets an instance with null dependencies.

I don't want to call plain `Inject` at replace time. It goes through `Resolve`, which would create default instances of managers that are probably about to be replaced too, and it would bind the instance to them early. So I give `Inject` a mode that fills each field only from managers already in the cache. The lookup tries the exact type key first, then any cached instance of a matching type, and skips destroyed Unity objects. A field whose manager isn't there yet simply stays null. The instance stays in `notInjected`, so the full injection and setup still run on first resolve and overwrite these early values. The lobby test should cover the offline profile's car holiday: `HolidayManager` reports the holiday active with 2 nodes and 0 finished. Tapping the crew racer's hidden node makes it 1 finished, and that node can no longer be shown.